ComputeOutput reads past the end of a perceptron's weights whenever it is given more input samples than the perceptron has weights. A report with extra samples should be scored on only the inputs that have a matching weight, without any out-of-bounds read.

Right now ComputeOutput starts the sum from the bias, which is the last element of the perceptron's vector. It then loops i from 0 to VectorSize(inputs) and multiplies weight i by input i. VectorAtConst does no bounds checking, so if the inputs outnumber the weights, the loop reads the bias and then memory beyond it. The only thing guarding against that today is a comment saying the perceptron must be at least one element longer than the inputs.

The training loop in NeuralNetworkTrain already caps its index at both VectorSize(inputs) and VectorSize(weights) - 1, so I'll give ComputeOutput the same two bounds. That keeps the forward pass and the weight update visiting the same indices. Silently ignoring the extra inputs fits that existing approach better than rejecting the report.

One edge case: VectorSize - 1ul underflows if the vector is empty. NeuralNetworkCreate always pushes inputCount + 1 values, so that probably never happens.

A test should give a perceptron with 2 weights and a bias 3 inputs. It should confirm that only the first two inputs count, and that an exact-size input gives the same result as before.